The Level 01 scene is changing. The ground path now sends Tanks with 120 health instead of Jeeps, the sea group's unit data reports 150 health, and enemies in a group set out 3 s apart instead of 2 s. Strike and HUD widgets are also joining the scene. There is a real bug too: an enemy killed by area damage drops out of the target lists straight away, while the weapon is still looping over those lists. Dying enemies should leave the lists only on a later update. The level tests need to match all of this.

Today `AddDamage` takes an enemy whose health reaches zero straight to `UnitStatus.Remove` and drops it from `TargetListGround` within the same call. The level tests assert exactly that. They check `Remove` and list absence right after the killing hit, and the enemy object only disappears on the next frame. The rest of the file is written around a Jeep with 60 health, a sea unit with 80 health, and start delays of 0, 2 and 4 s. So `LoadQuiet` waits 4.1 s before expecting three enemies on each list.

The cause of the bug is the timing of that removal. A mortar's `AreaDamageEnemies` walks the target lists and calls `AddDamage` on each enemy in range. If one of those calls kills an enemy and that enemy removes itself from the list on the spot, the weapon's loop is changed under its feet. Enemies can be skipped, or the iteration can fail. The tougher Tanks and the new strikes will make multi-kill blasts more likely, not less.

I could make each weapon loop over a copy of the list. But every weapon that iterates the lists would need that care, now and in future. I prefer a single rule on the enemy side. A killed enemy moves to `UnitStatus.Finish`, keeps its zero health, ignores further damage, and takes itself out of the lists on its own next update. After that it is `Remove`, and it is destroyed a frame later. The damage test should pin each step in order. First, `Finish` right after the lethal hit. Second, health still 0 after another 10 damage. Third, after one `Host.Frame`, `Remove` and no longer in `TargetListGround`. Fourth, after another frame, `Enemy(1)` is null.

The new scene data moves several numbers, and I will update them one by one. `LoadQuiet` has to wait past the 6 s delay of the third enemy, so 6.1 s. The first enemy's starting health is 120 in the tower test and in the armor test. With 20 damage at half armor and 0.1 piercing, 10 is taken off, so 110 remains. The following 20 against the remaining 0.4 armor, at full piercing, leaves 98. Burning for one second at power 10 leaves 110. In the area damage test the enemy covered by a pending missile needs `theoreticalDamage` of 120 to count as already dead. The hit enemies end at 80 and 90, and the out-of-range sea unit stays at 150. The sea group's `Health` check becomes 150.

The explosion effect test fires shells through `RemoveWeapon(false)` and leaves them alive. With strike weapons now in the scene, and with other tests counting `Weapon` components, a spent shell lingering and updating is probably a source of stray effects or counts. I will fold "explode here, then mark the shell `Remove`" into one small helper and use it for every blast in that test. The expectations stay the same. Shaking is off and then on. There is one `ExplosionShuriken` with start size 1.5 and one crater. A second nearby blast makes two. Once the effects expire, a blast after 2.1 s at the same place shows exactly one. With explosions disabled, the count stays at one. I will switch those exact-one checks to `Assert.Single` and note that the same place explodes again after 2 s.

What the tests must hold is the deferred removal sequence, with the dead enemy immune to further damage. The other numbers only need to follow the new data: 120 and 150 health, and 3 s spacing. The error path for an unknown `UnitName` is unchanged.